When the YTO waybill is printed on Linux or macOS under Mono, the frame lines come out correctly, but the text is in the wrong places. Labels, addresses, names, phone numbers and the logo drift toward the top-left corner, so they no longer sit in their cells. Text that should be left-aligned can also come out centred. The same label prints correctly on Windows. I want the waybill text and logo to land in the same millimetre positions on both platforms, so the printed slip is usable wherever the app runs.

The routine draws everything before the barcode with the page unit in millimetres. The frame is made with DrawLine and DrawRectangle. The text comes from DrawString calls at PointF or RectangleF values built from margin, lineHeight, leftColumnWidth, paddingLeft and similar values, all in millimetres. The logo is drawn with DrawImage into a 50 by 13 mm rectangle. On Windows this all agrees. Under Mono, the printer graphics place text in points whatever the page unit is. Each millimetre coordinate is therefore read as a point, roughly a third of the intended distance, so the text collapses toward the origin while the lines stay put.

There is a second, quieter fault. The code takes StringFormat.GenericDefault and sets Alignment to Center on it for the receiver site cell. Under Mono, GenericDefault is one shared object, and it is also the format used for text drawn without one. Changing it probably centres every later PointF DrawString on its point, which would explain the centred labels. The fix is to work on a copy made with new StringFormat(StringFormat.GenericDefault). The rest of the routine can keep mutating that local format as it does now, Center for the site, then Near for the address and the privacy blocks.

For placement I considered a few options. I could convert the whole page, lines included, to points. That would touch every frame coordinate for no benefit. I could branch on the runtime and keep two layouts, but they would drift apart. Instead I switch PageUnit to Point only around the text and convert each text position from millimetres with a conversion helper (DPIUtil.MMToPt, one overload for an x,y pair and one for a RectangleF; I need to confirm both exist or add them). On Windows, GDI+ honours a Point page unit, so the physical positions come out the same there. The frame drawing stays in millimetres. Before the lower part's DrawRectangle and DrawLine calls I set PageUnit back to Millimeter, and I switch to Point again before the lower part's text.

There are edge cases inside the text sections. The logo's DrawImage also sits inside a Point section, so its rectangle has to be converted too, or it would shrink. A null ReceiverSite still draws nothing, and only the rectangle changes. Every rectangle-based DrawString, whether address, goods explanation, sender address or privacy text, must get a converted layout rectangle, or wrapping widths would be wrong. The font sizes are probably declared in points and should not depend on the page unit, but I should check how the fonts are constructed. The block at the end still carries the comment about switching back "from millimetres" for the pixel-based barcode. At that point the unit is Point, so I need to check that the following code sets the pixel unit explicitly rather than relying on the previous state.

The other label renderers in this namespace use the same pattern: millimetre DrawString calls after millimetre lines, and GenericDefault mutated in place. They need the same treatment so the printers behave alike. I should also look at any renderer that still sets Trimming or Alignment on GenericDefault directly.

A test should render the waybill to PDF and pull text out by region. Fixed strings such as the header line should appear inside the expected millimetre box near the top-left, and receiver lines such as the name with the mobile number should appear joined in the expected order. That shows both the placement and the left alignment. The existing YTO dialog test can be reshaped around a helper that produces that PDF when a printer-to-file path is available, and skips the text checks otherwise.